When the EFT server link is handed a buffer that holds a link management reply among other frames, or that ends with one stray byte, Process can hang instead of returning. Such frames should be skipped whole, the remaining messages returned, and the call should always finish.

Process walks the decoded buffer frame by frame, picking out Connect and Hello messages and recording hello replies in HelloReplies. A link management reply is probably not stepped over by its full length, and a single byte left at the end is probably not enough to read a frame header. Either case can leave the read position where it was, so the loop spins forever. The fix belongs in the loop itself: step over a management frame by its whole length, and leave the loop when fewer bytes remain than a header needs. Treating a partial frame as an error is not the aim.

The test should build one buffer from frames the earlier assertions already use: the Connect frame, a copy of the Hello frame with its type byte changed to '5', the original Hello frame again, and then a trailing 0x01. Process runs on a task with a five-second wait, so a hang fails the test instead of stalling the run. The returned message types must be exactly Connect then Hello, and HelloReplies must now hold 2.